A freshly created database does not come out clean. The interval lookup table stays empty, and the start-up database check complains about a file it has just made. A new database should contain its four interval entries and pass the check silently, with no failure written to the log.

The creation test already counts the tables, SL_Type and SL_Status, but not SL_Interval. Right now the seed insert for SL_Interval names the column IdInterval. The table probably declares it under a different spelling, IdInverval; why it is spelled that way is unclear. So the insert fails and the interval table stays empty. I want the insert to match the existing column rather than rename the column, because renaming would break databases users already have.

The version check compares the PGVersion column's type against "VARCHAR (30)". The comment there says SQLite keeps the declared type text, so the two strings have to match exactly, and a brand-new file probably warns. In the test I add a count of 4 for SL_Interval. No dialog can open in a test, and each failure is logged, so I also assert that log.log does not exist after startup. That relies on the test folder being the working directory, which I still need to confirm.